The doc comments on nameSearch and hexSearch are one shared paragraph that describes the overall search dispatch ("First in line is just text search…"), not the method each sits on. Each method needs its own short summary saying what it matches, so readers aren't misled.

Right now both private helpers carry the same copied paragraph. It describes a two-stage lookup: plain text first, then a hex interpretation when the input starts with "0x". That sequencing probably belongs to whatever public search method picks between the two helpers. On the helpers themselves it is inaccurate. nameSearch works on nameLookup and returns p.Item1, and I'm describing it as matching parameters whose name contains the text, ignoring case. The Where clause on the line between is what actually decides this, so I'll confirm the case-insensitive contains there before I commit the wording.

hexSearch gets a summary about matching a four-digit key: two digits of subsystem, then two of parameter. I'll leave the "0x" prefix handling out unless hexSearch itself strips it. That still needs a look at its body. If the dispatcher's doc is missing, it should probably get the sequencing text.

This is comment-only, so there is no behaviour to test.